The console driver and the script tests each have their own way of advancing the engine by a number of frames with some buttons pressed. That logic should live in one place, shared by both, so that scripted input and tests step the game the same way.

Today the console loop in Game steps the engine itself. A number of seconds becomes System.Math.Round(seconds / step) calls to Engine.Step. A "Fire1" or "Fire2" line adds the button to Engine.buttons and steps once. ScriptTests has a private Run(frames, buttons) that does the same thing: it unions the buttons into Engine.buttons, then steps Game.step that many times. Keeping two copies invites drift, for example a different step size or a different way of adding buttons.

I'll move Run into Game as a public static method and have the console loop call it. Seconds become Run((int)Math.Round(seconds / step)), which needs the cast, and a fire line becomes Run(1, line). That is the same as before, because UnionWith on a single button matches Add. The tests drop their private copy and pick up Game's through using static Game. The name stays Run so no call sites change. The buttons still only go in before the first frame. I'm assuming the engine clears them between frames, but I should check that. The existing script tests should keep passing unchanged, and that is what shows nothing moved.